When a user deletes every row from a nested group in the search query builder, the search returns the wrong results. That group should simply be ignored, so the remaining conditions behave as if the empty group were never there. Searches should not be thrown off by leftover empty groups.

When the query is built, each subgroup goes through the guard `GroupsAndClauses.Count >= 0`. That check is always true, so an emptied group still reaches processGroup. There it probably produces an empty query that matches nothing, and combining it with the other clauses distorts or empties the results. The minimal fix is to require `Count > 0` and skip empty groups at that point. I prefer this to teaching processGroup how to treat an empty operand. There is a second bug inside processGroup: `lastInGrp` looks up the subgroup's index within its own children, when it should look within the parent's list. That is why the parent group has to be passed in.

In the test I take a group that starts with one body clause and clear its entries. I place it after a subject "team" clause and assert that the result equals the matches for "team" alone, gina and hank. If the empty group were still included, that result would change.